Looking up the subclasses of a class by id also picks up classes under an unrelated class whose id merely starts with the same digits, such as class 10 when asking about class 1. Lists filtered by category can then show products or news from the wrong category. The lookup should return only the real descendants, for both product and news classes.

The existing test for SolsaLio_DB.YX_ParentPath inserts one child under a fresh product class and checks that the parent resolves to that child. YX_ParentPath probably matches YX_ParentPath values by text prefix, so a path like '0,' followed by the parent id and then a 0 counts as a match. The same bug shows up in Add_NewsClass, where the max-order query gets the same treatment: an exact path match or the path followed by a comma. I am following that shape rather than switching to YX_ParentID. Matching on the direct parent id would miss deeper descendants that the path already records.

The test needs to pin down two things. First, after adding a class whose parent is the id times ten, asking about the original parent still returns only its own child. Second, the YX_NewsClass table with real nesting: a root, a child under it, and a grandchild under the child. Asking about the middle class must return the grandchild. I build that through Add_NewsClass so the paths come out the way the application writes them.